The RSA implementation nested in our Licensing code cannot hand out or take in its key material through the standard RSAParameters exchange that the RSA base class expects, so callers cannot save, load or pass a key in the usual way. Exporting with or without the private parts, and importing a full parameter set, should work.

Right now the nested RSA class sets keySize (with a comment noting that a size not a multiple of 8 gets truncated) but offers nothing for ExportParameters or ImportParameters, which the framework treats as the standard route for moving a key in and out. I want to override both. Export always fills Modulus and Exponent from modulus and publicExponent, and only when includePrivateParameters is true adds D, P, Q, DP, DQ and InverseQ from the matching private fields. Import reads all eight fields back. To hold each part I'm adding a small private LargeInteger struct that keeps the big-endian bytes as-is; the fields it backs are probably declared or retyped elsewhere in the class, and that still needs checking. A thin wrapper is simpler than bringing in a full arbitrary-precision type just to carry bytes around.

The byte arrays are stored and returned by reference without copying. Importing a public-only parameter set leaves the private parts wrapping null, so a later export with private parts would return nulls. Tests should confirm an import-then-export round trip returns the same bytes for every field, and that exporting without private parameters leaves D, P, Q, DP, DQ and InverseQ null.